The schedule detail screen's view model still uses the old names for the hint-screen flags and the recurring-item delete scopes. It refers to a separate schedule-detail hint flag and to the current-only, all-future and all-past scopes. These enums now use the shared vocabulary. Schedule detail and task detail share one "schedule or task detail" hint, and the delete scopes are Only, After and All. The screen should use the new names, so that it builds and so that seeing the hint on either detail screen counts for both.

This view model does two things with enums. Its tutorial check tests `ViewsToShowHint.ScheduleDetail` in the flag set returned by `GetHintShownOnViews()`. Its update adds that flag through the static `PreferencesStorage.AddHintShownOnView`. Three data providers also build a `DeleteCommand.Options` from `RoutineApplicableScope.CurrentOnly`, `AllFuture` and `AllPast`: the anomaly schedule provider, the routine provider and the lazily initialised one further down. The enum members are being renamed across the client. Task detail's separate flag is also folding into `ScheduleOrTaskDetail`, and other screens move from names like `TimelineView`, `DiaryEdit` and `CalendarItemCreation` to `DiaryDetailOrEdit` and `ScheduleCreation`. This file has to follow, or it will no longer compile.

The mapping I use keeps each option in the same position in the options list. `CurrentOnly` becomes `Only`, `AllFuture` becomes `After`, and `AllPast` becomes `All`. The delete dialog should therefore offer three choices in the same order as before. I'm not adding a compatibility alias or keeping the old member names. The sibling view models switch straight to the new names, and a mix of old and new names would defeat the rename. The static-helper form of `AddHintShownOnView` in this file stays as it is. Only its argument changes, and the comment about adding this screen's flag without clearing the others still holds.

The merged hint flag needs care. Schedule detail and task detail now read and write the same bit, so dismissing the hint on one screen suppresses it on the other. That is the intent. Whether users' already-stored flag sets still decode sensibly depends on the numeric values behind the enum, so that still needs a look. Tests should check three things. The delete options contain exactly Only, After and All in that order for all three providers. Marking the tutorial as shown on schedule detail makes `GetIsTutorialShown` true for task detail too. Adding the flag leaves the other screens' bits untouched.